When a user has exactly one tracking subscription, the list screen jumps straight to its details page. But coming back from details to the list pushes details again, so the user cannot stay on the list. Details should auto-open only once.

The subscription list view model reloads on every appearance. After it fetches the subscriptions, it replaces TrackingSubscriptions with a new ObservableRangeCollection. If the count is exactly 1, it pushes TrackDetailsViewModel with the single item. The existing comment already says this runs every time the page appears. So when the user navigates back from details, the list appears, reloads, sees one item, and pushes details again. The user ends up in a loop and can never rest on the list.

I'll add a private bool field on the view model. I set it just before the push and check it in the condition, so the auto-open happens once per view model instance. Setting it before the await also stops a second appearance during the push from pushing twice. I don't try to detect a "return from details" navigation event, because the flag is simpler and doesn't depend on how CoreMethods reports navigation. One edge case: the flag never resets. If the user later goes from several subscriptions back down to one, nothing auto-opens again in the same instance. That seems acceptable.

A test should check that the first load with one subscription pushes details, and that a second load does not push.